Running the UserManual command on a machine where the system cannot open the manual's link, for example one with no browser, does not end in the command's own error message. The failure escapes the command, so the host reports an error instead of going on. The command should catch any such failure, show its usual "following error in user manual" message, and leave the host running. The licence details dialog and the user manual link also need coverage. Both read their product name, version, agreement and link from the data interface's configuration, and nothing checks them end to end today.

In HyDrawCommands, the UserManual command calls GetUserManualFromConfigurationFile to fill psHelpLink and hands that string to Process.Start. Its Catch only takes Autodesk.AutoCAD.Runtime.Exception. The message box built from MyResManager.GetString("FollowingErrorInUserManual") plus the exception's message therefore only appears for AutoCAD runtime errors. When Process.Start fails because nothing can open the link, the exception is probably a Win32 or general system exception, not an AutoCAD one. It passes the Catch, runs the Finally that clears MyResManager, and leaves the command as an unhandled error in the host.

I could add a second Catch clause for the specific exception Process.Start raises. But I can't be sure which type each platform raises when no handler exists, and the command's intent is plainly "whatever goes wrong opening the manual, tell the user". Widening the existing Catch to System.Exception keeps one message path and still covers the AutoCAD runtime exception, since that type derives from System.Exception. The Finally stays as it is.

For the test, I run UserManual through the existing Run helper after NewDrawing and assert that its output does not contain "error". The command may put up a message box, which would block a test, so I start a WinForms timer first. Every 100 ms it looks for a visible form whose type name is "MessageBoxForm", reads its text from the non-public msgbox_text field, records it and closes it. That reflection ties the test to the message box implementation of the runtime it runs on, which I accept here. With Assert.All, every recorded box must start with the FollowingErrorInUserManual resource string. If the system does open the link and no box appears, the list stays empty and the test still passes, which is right. I also check the link source on its own: I invoke the non-public instance method GetUserManualFromConfigurationFile by reflection on a fresh HyDrawCommands, and assert that it returns true and writes the configured manual link back through its by-reference argument.

The licence details get a companion test. After NewDrawing, ShowLicenceDetails returns the form. I check that TxtProductName reads "HyDraw CAD 2021 " followed by "64-bit" or "32-bit" according to Environment.Is64BitOperatingSystem, and that TxtProductVersion reads "2021.0.0.1". Clicking BtnLicenseAgreement opens the agreement modally, so the same timer approach finds the visible RenneRen.LicenseAgreement form, reads TxtAgreement and closes it. Afterwards I close the details form and assert that the agreement starts with "HyDraw CAD 2021 - End User License Agreement".

In both tests the timer is stopped after the blocking call returns, so a later dialog from another test is not caught by mistake. The expected strings come from the data interface's configuration and the agreement text. If that configuration changes, these expectations probably need updating with it.